Calling Initialize on a slab-group object built with only a key throws a null reference. Reading a stream that lacks the slab-group section leaves the reader one string further along. That breaks whatever is read next. Both should behave gracefully: initialize cleanly, and leave the stream untouched when the tag does not match.

Initialize resets m_key and then unconditionally calls m_data.Initialize(). The existing comment itself admits this throws when m_data was never set, as with the key-only constructors. A null check is the simplest fix. Allocating a fresh m_data there would change what Duplicate or other code sees, so I'll just skip the call when m_data is null.

Read consumes a string tag and, if it isn't "MESHED_SLAB_GROUP", returns true. The string is gone from the stream though, so the next reader starts in the wrong place. I'll record BaseStream.Position before ReadString and restore it on mismatch, keeping the true return. This assumes a seekable stream, which the callers probably use, but that needs a check. Tests should cover Initialize on a key-only instance, and a Read on foreign data that leaves Position unchanged.